The replication conflict converters use several different names for the same conflict kinds. Some say ElementRemoved/ElementAdded/AttributeChanged, some WasDeletedInSource/WasChanged, and some DeletedInSource. They should all use the one vocabulary the ConflictKind type now uses, so the code builds and each conflict still shows the same detail text.

This converter switches on ConflictKind to choose a localization key for the detail text of an invalid conflict. ChildChanged has a child-changed key. ElementRemoved and ElementAdded each pick between an "_InvalidRights" and an "_Invalid" key, based on IsDisabledWithInsufficientRights. The other conflict converters, for visibility, description, icon, brush and enablement, use mixed member names for the same cases. The enum is probably settling on Attribute, ChildChanged, DeletedInSource and DeletedInTarget, so the old names stop compiling.

The meaning does not change. A removed element is a deletion in the source, and an added element is a deletion in the target. So I rename the case labels here to DeletedInSource and DeletedInTarget. I keep the existing ElementRemoved/ElementAdded localization key strings, because renaming them would also mean changing every resource file, and the keys themselves are not broken.

A test should pin down four results. DeletedInSource returns the ElementRemoved text and DeletedInTarget returns the ElementAdded text, each with and without the insufficient-rights flag, so the two deletion kinds cannot be swapped. Any converter still using the old names needs a look.